The add-in has to build against the server library under its new name, RawMatix_Server, and it has to load properly inside Inventor. On load it should offer the Edit Database, Info and Register commands and react to ribbon resets and to document change, activate and save events. Its ribbon controls should be placed the first time only, so that later loads keep whatever the user has arranged. The licence should be read once, shortly after start-up, without holding up Inventor's own thread. The Register button should then reflect the result.

The class sits in the "Implementação de Interface Obrigatória" region and has the Deactivate comment, but it has no Activate implementing Inventor.ApplicationAddInServer.Activate. Nothing creates the button definitions or wires the handlers that already exist for them: actionConfig_OnExecute, action_Info and action_Register, the ribbon-reset handler m_uiEvents_OnResetRibbonInterface, and the document handlers OnDocumentChange, OnOnActivateDocument and OnSaveDocument. The file also still imports VelmeVia_Server and builds VariaveisGeral.ServerLicencas from VelmeVia_Server.Class_Server. Now that the server assembly is RawMatix_Server, both references have to follow it. The Namespace VelmeVia.VelmeViaApp line stays as it is.

In Activate I take the application from the add-in site into g_inventorApplication. Then I create the three definitions through ControlDefinitions.AddButtonDefinition under RawMatix_ internal names, with AddInClientID, and attach their OnExecute handlers. I keep UserInterfaceEvents in m_uiEvents so the reset handler stays attached, and I hook the three ApplicationEvents. I call AddToUserInterface only when FirstTime is true. Inventor keeps the ribbon layout between sessions, so adding the controls again would undo the user's arrangement. The sheet-metal defaults replacement in ReplaceButton.Start is built to run again after a reset and reuses its own definition. I need to check that the reset handler really calls it, and that AddToUserInterface does too.

Reading the licence means constructing Class_Server, and that probably does I/O. Doing it inline in Activate would delay Inventor's start-up. A Windows Forms timer would still run on Inventor's UI thread. So I use a System.Timers.Timer of 1000 ms with AutoReset set to False, which fires OnTimedEvent once on a pool thread. I keep it in the field m_timer so it is not collected before it fires.

There are edge cases. OnTimedEvent runs off the UI thread, and the existing code sets Me.btnRegister.Enabled, a COM object. I want to look at whether that call needs marshalling back to Inventor's thread. If the add-in is unloaded within the first second, the timer can still fire against a released application. Deactivate should therefore stop and dispose m_timer, and it should probably remove the handlers added here as well. That still needs a look. The existing comment notes that ServerLicencas is replaced rather than updated, so only windows opened afterwards see the new instance. A window opened in the first second will still hold the old value, and I am not changing that here. There is one more open point: on a later load the definitions are created again under the same internal names. I should confirm that Deactivate deletes them, so that AddButtonDefinition does not fail.

A test should load the add-in with FirstTime true and then false. It should confirm that the three definitions exist each time and that the ribbon controls are added only on the first load. It should check that the document and reset events reach their handlers, and that OnTimedEvent runs exactly once, about a second after load. After that run, the Register button's enabled state should match the licence type reported by RawMatix_Server.Class_Server. Unloading inside that first second should not raise anything.